When the email source polls a POP3 mailbox that is not set to delete messages after reading, every message still on the server is published again on each poll. Each message should be published only once, so consumers do not see the same mails repeated.

Today the POP3 poll loop walks every index from 0 to client.Count - 1 and calls GetMessageAsync on each one, then publishes the subject, sender, body and date. POP3 has no seen flag the way IMAP does. So if DeleteAfterRead is off, nothing tells one poll that an earlier poll already handled a message, and the whole mailbox is republished every time. The fix is to keep, on the adapter instance, a set of POP3 UIDs that have already been processed, using ordinal comparison. Before fetching a message, I ask for its UID and skip the message if the set already holds it.

I only do this when DeleteAfterRead is false, because deleted mail cannot come back. I also only do it when client.SupportsUids is true. Without UIDL there is no stable identity for a message, and message indices shift, so in that case the old behaviour stays. The set lives only in memory, so a restart publishes existing mail once more, which seems acceptable. The set also grows with the mailbox and is probably fine at the sizes expected. A test should poll twice against the same mailbox and check that a message is published once, that a newly arrived message is still picked up, and that nothing changes when DeleteAfterRead is on.